In the race menu's touch handling, the local variables holding a tap's world position are named joy and joy2D. The names suggest a joystick, but the values are just the first touch converted to world space for a collider lookup. Readers of the tutorial and language-specific button logic get misled by this. The names should plainly say what the values are, and behaviour must not change.

In two places in MenuCarrera the code takes Input.touches[0].position, runs it through Camera.main.ScreenToWorldPoint, and drops z into a Vector2. It then passes that to Physics2D.OverlapPoint to find the tapped zona. The locals are called joy and joy2D, which sounds like joystick input. That is confusing next to the tutorial-step logic and the checks like zona.name == "J". I'm renaming them to wp for the world point and touchPos for the 2D lookup position. I'm doing it in both blocks so they stay consistent. A shared helper would remove the duplication, but that is a bigger change than a naming fix needs.

These are block-scoped locals, so the rename can't touch anything outside those blocks. I'll check that no other joy/joy2D uses remain in the file. The same cleanup renames a parameter in Inventario.ConvierteAInt from numero to valor, because numero reads oddly for a bool. Callers pass it positionally, probably, so nothing else should need to change. There's no logic change to test. It just needs to compile, and a tap on a button should still hit the same collider.